When the server refuses a request, each part of NetReceiver shows the error its own way. Some use a "提示" title and some "错误", and several call UIMain.Instance without checking that a main screen is loaded. Adding items to the bag is also written several times, with small differences between the copies. I want one shared way to report a refused request, safe when no main screen is loaded, and one shared way to add items. That keeps the behaviour consistent and stops the copies drifting apart.

Right now the recharge, wish and wanted replies each have their own private popup: PopUpRefusal, PopUpWishServerError and PopUpWantedError. All three negate the result, look it up with ErrorCodeConfigManager.GetErrorCode, and call UIMain.Instance.PopUpSingelBtnMessageBox directly. Only the preaching replies fall back to Debug.LogWarning when UIMain.Instance is null. The wish replies title the box with LSInfo.错误 and the rest use LSInfo.提示, so one helper that takes the title keeps each caller's wording. I'll give it the preaching file's null-check fallback so every caller gets it.

For items, PutInBag and AddItem are identical, and preaching's AddBagItem takes an ID and a count and looks the type up in ItemConfigManager. I'll keep the C_Item version and have preaching build its items through C_Item.CreateFromItemProto, including the num of -1 for using a controlled die. A negative Num then lowers the stack. I still need to check that CreateFromItemProto sets type the same way the config lookup did. Tests should cover the null-UIMain path, stacking onto an existing ItemID versus adding a new stack, and the negative count.